The league result screen computes the exp awarded for a win through a conditional where both branches do exactly the same thing. It reads as if a sign or case is mishandled, and nothing explains why the entry deduction is taken off the reward. The win payout should read as one clear rule with its reason stated.

For the player's league level, the result UI reads _RewardValue and _MinusAbleValue from the _GetExp entry of the league row. It then branches on whether _MinusAbleValue is positive, but both branches assign _RewardValue - _MinusAbleValue. So the if/else changes nothing, and it makes readers wonder whether a case was meant to differ, for example a non-positive value. I'm not changing the value. I'm collapsing it to a single ObscuredInt assignment with a comment: entering the league already applied _MinusAbleValue, so the win backs it out and pays the reward. I still need to check the entry code to confirm that is how the entry side works.

The other option is to "fix" the branch by giving the non-positive case its own formula. But nothing shows a different rule is intended, and that would quietly change payouts. A test should fix _MyLeagueData._Exp after a win at exactly its prior value plus _RewardValue minus _MinusAbleValue, including when _MinusAbleValue is zero or negative.